The desktop app's `Routes` component no longer builds. The page types it uses to locate the roles/permissions module and the bank-accounts module are gone or no longer resolve. Those modules must stay registered for routing so their pages remain reachable.

`Routes` builds its list of routable assemblies from `typeof(X).Assembly` on one page type per module. Two of those anchors, `RolesPage` and `CuentasBancariasPage`, probably were renamed or replaced in their modules. Each entry only needs some type from the right assembly, so I point at the current pages instead: `PermisosPage` for security and `CuentasBancariasBs5Page` for banking. Dropping the entries would silently remove those modules' routes. I also import the desktop `Pages.Inventario` and `Pages.Compras` namespaces so their page types resolve here.

The main edge case is picking an anchor that lives in a different assembly than the old one. That would lose one module's routes and list another assembly twice, so I need to confirm each new type sits in the same assembly. Some sibling Inventario forms also drop their MudBlazor `Color`/`Size` aliases, and those files still need a look for ambiguity. A test should navigate to a permissions route and a bank-accounts route and check both resolve.